When the update list signature download fails, the warning in the log names the update list address instead of the signature address that was actually requested. The log should name the real failing request so failures are diagnosed against the right address.

In the signature download path, both warnings interpolate _url. One fires when the response status is not Completed and also logs ErrorMessage and ErrorException. The other fires when the response is not successful and logs the status code. The exception that follows says "Update list signature download failed". So the log points at the update list while the request that failed was the signature fetch, probably made against _urlSignature. Anyone reading the log would check the wrong address.

The fix is to interpolate _urlSignature in both warnings. The exception text, the thrown type and the logging of response.Content stay as they are. I should still check that the request in this block is really built from _urlSignature. I should also look for other copied warnings in this class that use the wrong field. A test could point the signature address at a failing endpoint and assert that the logged warning contains that address and not the list address.